This file doesn't compile. Its using directives import namespaces that don't exist in the project: Wizard.Battle.DataLink, Wizard.Battle.Necromance, and the View.Effect, View.Emotion and View3DObject namespaces under Wizard.Battle. Each one is a missing-namespace error. The file should build cleanly with no change in behaviour.

The file starts with using directives for Cute, UnityEngine and Wizard.Battle.View, plus five Wizard.Battle namespaces: DataLink, Necromance, View.Effect, View.Emotion and View.View3DObject. None of those five resolves to a real namespace, so the compiler rejects the file. Nothing in the file uses a type from them, so they are dead imports that break the build. The fix is to drop them. Stub namespaces would only hide the problem. I will comment them out with a short note instead of deleting them, so the reason stays visible next to the line. I'm doing the same across several other files that import missing namespaces such as Wizard.Scene and Wizard.Const.

Cute, UnityEngine and Wizard.Battle.View stay as they are. They probably still supply types this file needs, so I should confirm the file still compiles without the others. The risk is that a type I assumed came from Wizard.Battle.View actually came from one of the removed imports. There is no behaviour to test. The check is that the file compiles with no unresolved-namespace or missing-type errors.